The surface I/O code and the surface-generation form carry a number of misspelled identifiers. Examples are the `strMarkItrmGuid` parameter of `SetSurfaceProperty`, a local `binayWriter`, and in the form `girdParam`, `dVaule`, `GetFoucsNode` and `m_refSufProperty`. There are also controls with meaningless names, `textEdit3` and `comboBoxEdit1`. These names make the code harder to search and read, and they push the misspellings into new code that copies them. The spellings should be corrected and the opaque control names made descriptive. Behaviour and the written file format must not change.

In this file, `SetSurfaceProperty` takes a parameter named `strMarkItrmGuid`. It checks the parameter for null or empty together with a null property and `dZMinValue > dZMaxValue`, then assigns it to `property.MarkItemGuid`. The writer method opens the target with `FileMode.Create` and wraps the stream in a `BinaryWriter` held in a local called `binayWriter`. Through that local it writes two ints (data type and blank value), then the six range doubles, then `iMaxRow`, `iMaxCol` and `iPointCount`. After that it writes X, Y and W for every point, column by column, and finally four indices for each face before closing. Nothing is wrong with what the code does. The problem is only the names.

The fix is a rename, carried through every use site. For `SetSurfaceProperty` that means the declaration, the guard and the assignment. For the writer it means every `Write` call and the `Close`. It should be a pure rename, so the order and types of the `Write` calls must stay exactly as they are. The file layout is positional, and any reordering would break readers. I won't restructure the writer, for example by adding a `using` block, even though that is tempting while I'm in the method. Mixing that into a rename makes the change harder to review, and a rename should be trivially verifiable.

The parameter rename needs some thought. C# callers may pass named arguments, so a call like `SetSurfaceProperty(strMarkItrmGuid: ...)` would stop compiling. I need to search the project for any named-argument use and update it. Callers that pass by position are unaffected. A local variable rename has no effect outside the method.

The other misspellings sit in the form code. `girdParam` in `initParameter` is a parameter with the same named-argument concern. `dVaule` is a local used by the sill/nugget/range parsing. `m_refSufProperty` is a field, and I also need to update its mention in the `AdjustSurfaceName` doc comment so the comment doesn't point at a name that no longer exists. `GetFoucsNode` is a method, so its definition and every caller must change together.

`textEdit3` and `comboBoxEdit1` are more delicate. They become `textEdit_boundary` and `comboBoxEdit_depthPos`, matching how they are used: the boundary polygon names are appended to `textEdit3.Text`, and `comboBoxEdit1.SelectedIndex` is passed into `GenSurface` for the config-unit type. Designer-generated code probably declares, instantiates and lays out these controls, and it may also set their `Name` properties. All of that has to be renamed consistently, or the form won't compile or will fail when it loads. If there is a resources file keyed by control name, it probably needs a look too.

For testing, the main thing to pin down is that the binary output is byte-for-byte identical. A round-trip or golden-file test on a small grid would lock down the header order, the column-major point order and the face indices. A test of `SetSurfaceProperty` should confirm it still returns false on a null property, an empty GUID, or an inverted Z range, and that it still copies the GUID into `MarkItemGuid`. Beyond that, a clean build across the whole solution is the real check for a rename, along with opening the form once so the designer bindings are exercised.